The fiscal tax-formula repository is out of step with how the rest of the repository layer now handles enumerations. Its tax-type checks and its audit calls still use the old style, while the neighbouring financial repositories have moved to the shared, centrally organised enumerations and compare them as byte values against the stored columns. The formula code should follow the same convention, so the project builds consistently and audit entries for creating, editing and deleting a formula are recorded with the shared audit action codes. Listing, saving and deleting formulas must behave exactly as before.

The formula repository does three things that depend on enumerations. It lists a company's active formulas, where ICMS formulas are filtered by regime and every other tax applies to any regime. On save, it gives ISSQN, IRRF, INSS and CSLL formulas the first SituacaoTributaria, and for ICMS it keeps Regime and Origem. It also writes audit records on insert, update and delete. The tax checks compare `Tributo.Tipo`, `FormulaTributo.TipoTributo` and `tributoEGF.Tipo` directly against `TributoTipo` members. The audit calls pass `AcaoCRUD.Insert`, `AcaoCRUD.Update` and `AcaoCRUD.Delete` to `CriarAuditoria`.

The other repositories being brought in line show the convention to follow. Status and type columns are compared against an enum member cast to `byte`, for example `(byte)Enumerador.Geral.StatusCadastro.Normal` or `(byte)FormaPagamentoTipo.Cartao`. Audit actions are passed as `(byte)Enumerador.Seguranca.AuditoriaTipo.Inclusao` and its siblings. The tax-type columns here are probably plain byte columns, so a bare `TributoTipo` member no longer compares against them. `AcaoCRUD` is the old audit vocabulary, and it has to give way to the shared `AuditoriaTipo`.

I keep the fix small and local. Every `TributoTipo` comparison gets an explicit `(byte)` cast, and that includes the one inside the `ObterTodos` LINQ query. Entity Framework translates a constant cast of an enum to byte without trouble, so the SQL filter still means the same thing. I could retype the entity properties as the enum instead, but that would touch the model and every other consumer of those columns, and the sibling repositories have clearly chosen casts at the comparison site. For the audit calls I map Insert to `Inclusao`, Update to `Edicao` and Delete to `Exclusao`, cast to byte, because that matches what `CondicaoPagamentoRepository`-style code now passes.

The main risk is the numeric values. Those byte values are stored, so `AuditoriaTipo.Inclusao`, `Edicao` and `Exclusao` need to line up with whatever `AcaoCRUD` produced before. If they don't, new audit rows would be labelled differently from old ones, and any screen that reads audit history would misread them. I still need to check both enums side by side. The same goes for `TributoTipo`: its underlying values must match what sits in the `Tipo` columns, or the ICMS branch and the ISSQN/IRRF/INSS/CSLL branch would quietly stop matching. The regime comparison `(byte?)x.Regime == regime`, the `Status == 0` filter and the delete path setting `Status = 1` stay as they are.

The rest of the repository layer is moving too: payment-form types are being renamed, for example `Vale_Credito` to `ValeCredito` and `Fidelidade` to `CashbackFidelidade`, and plan-of-accounts filters are being rewritten. So I need to search the fiscal area for other `AcaoCRUD` or uncast `TributoTipo` uses that would break the build the same way, probably in controllers or services that compare tax types. The `CriarAuditoria` signature probably takes a byte already, since the other repositories pass cast values, but I'll confirm that.

A test should pin down four things. `ObterTodos` returns ICMS formulas only for the requested regime, returns non-ICMS formulas whatever their regime, and leaves out inactive ones and other companies' formulas. Saving an ISSQN, IRRF, INSS or CSLL formula assigns a SituacaoTributaria. Saving an ICMS formula without a regime takes the establishment's regime. Insert, update and delete each write an audit record whose type byte equals the matching `AuditoriaTipo` value.